The method that builds the new relative path for an exam file is hard to follow because its local names say the wrong thing. The variable that holds the bare file name is called as if it were a folder, the substituted ID is named "fileRecorder", and the resulting name has a long, misspelled name. Anyone reading or debugging the renaming logic, or matching its log lines to the code, has to work out what each value really is. Please make the names describe what they hold. The generated path and the logged messages must stay exactly as they are.

The method takes the file name from this.PathLocal with Path.GetFileName and stores it in examFileFolderRelative. That name suggests a folder, but the value is only a file name. Next it picks the ID to embed in the name. For a Persyst file that is the ID of the exam's first EEG file, plus the type prefix and an underscore. Otherwise it is this.ID with no prefix. That ID lives in fileRecorder, which tells a reader nothing. The code then replaces the text between the first underscore and the first dot with that ID and keeps the result in newValueWithIntenalRecordIDandPrefix, which is long and misspelled. The only real problem is readability. The folder-like name is the worst one, because examFolderRelative sits right beside it and does hold a folder.

I'm renaming the three locals to oldFileName, newInternalID and newFileName, which say what each holds. I'm keeping the structure, the Persyst branch, the StringBuilder substitution, the format strings and the catch block. Rewriting the substitution with string operations or tightening the IndexOf handling would be tempting. Each would be a behaviour change hidden inside a rename, and that belongs in separate work. The log templates keep their wording, so anyone grepping logs still finds the same text. The values filling the placeholders come from the same sources as before.

The edge cases stay as they are, and that is intended here. A name with no underscore or dot, or a dot before the first underscore, can still make Remove throw. An exam with no EEG file still makes First() throw for Persyst files. Both end in the catch block as before. The rename must be complete, including both logging calls and the Path.Combine return, or the build breaks. Related archive code is getting the same kind of cleanup in this pass: loop and list variables in the exam lookup and the source-exam variable in the exam-copy code are being renamed, and a redundant allocation in AddListExamFile is being dropped.

No new test is needed for the renames themselves. Any existing test on the generated path should pass unchanged. Useful checks would be a plain file and a Persyst file, confirming the substituted ID, the prefix and the combined relative path.